The helper in DragMove that turns a screen-space drag delta into the parent's local units uses one-letter locals (a, b, s). That makes the conversion hard to follow when someone debugs drag offsets. Give them descriptive names without changing what the helper computes.

ScreenToLocal takes the UI camera from GameMainManager. It projects the screen origin and the screen point at screenDelta into world space. The difference of those two points is the delta in world units, and dividing it by parent.lossyScale puts it in the parent's local units. The maths is correct, but a, b and s say nothing about their roles. I am renaming them to worldOrigin, worldEnd and scale, in step with similar tidy-ups nearby such as wordlP becoming worldPoint and vector3 becoming scale. This is a rename only. Moving to RectTransformUtility or InverseTransformVector would be a behaviour change, so I am leaving that out.

The two ScreenToWorldPoint calls, the subtraction and the per-axis division stay exactly as they are. A zero lossyScale component would still divide by zero. That is unchanged here and probably worth a look later. The locals are private to the method, so no callers need updating. A test should confirm that a known screen delta gives the same local vector as before.